When I equip a movable item in the closet, the move controls that appear afterwards do not reliably work on the item I just equipped. Redisplaying the worn parts afterwards changes which item counts as selected. Moving, rotating and resetting should act on the equipped item and use that item's default position and rotation. When the category has nothing owned, no item should stay selected.

In the equip path, the code equips the item and refreshes the dictionary. If the item is CanMove, it turns on btnMove and calls GetReadyOperation, all inside the equip branch. Only then does it call ReSelectNowParts. That routine is probably the one that walks forward with EquipNextHavingItem and wraps to index 0 once, so it rewrites _nowIndex. GetSelectedItem then gives back whatever the re-selection landed on, which may not be the equipped item. When nothing owned is found, _nowIndex is left pointing wherever the search stopped.

I will move the movable check to after ReSelectNowParts. I will also set _nowIndex back to index there, so the operator reads the equipped item's DefaultItemPosition and DefaultItemRotation. I skip this when textItemName still shows NO_ITEM. In the empty case, the re-selection falls back to FIRSTINDEX. Adding a reset inside ReSelectNowParts is not enough, because it is meant to show the worn part, not the one just chosen. ModeMoveRotate also needs to call GetItemMoveReady, so rotation does not reuse a stale target. Tests should equip a movable item and check that move and rotate target that item and its defaults. They should also check that an empty category leaves no selection.